The settings view has fallen out of step with the data source and window host it talks to. Loading tags and activity now returns a result object, not a bare list. Creating a tag no longer takes a colour, and the activity feed no longer takes a page size. The view needs to work against these again.

Creating a tag should still ask for a colour first, then a name, and the new tag should end up with that colour. Clicking an activity entry should open its task sheet, or otherwise its page, through the window that hosts the settings.

Today `reload` in the tags section awaits `_source.LoadTags()` and falls back to an empty list on null. The activity pager calls `_source.LoadActivity(50, last)` the same way. The new-tag flow passes the picked colour straight into `_source.CreateTag(name, color)`. Each dialog is parented on `WindowHost()`. When an activity entry is clicked, it switches `_source` to the entry's workspace if that differs from `FocusedWorkspaceId`. It then calls the view's own `OpenTask` with a read-only task built from the entry, or `Select(a.Target)` when a target is present. None of this matches the current source API. The loads now return a result whose `Value` carries the list, much as `SetQuietHours` returns something with `Ok` and `Value`. `CreateTag` takes only a name, and `LoadActivity` takes only the cursor.

For the loads, I read `.Value` off the awaited result and keep the null fallback. A failed load still shows "No tags yet." under the `ws-tags-none` id, as the comment above `reload` promises. The activity pager keeps its rule that an empty page leaves `last` where it was. The page size is now the source's concern. The "No tags yet." note goes through the current `Note` helper, which takes the automation id and has its text set afterwards. Dialog parenting moves from `WindowHost()` to `_h()`. The colour picker and `Dialogs.Prompt`/`Confirm` all get the overlay host from the same place.

Tag creation is the part that needs care. The colour is still chosen first, and the name prompt opens from its callback, so the user never names a tag without having picked a colour. Since `CreateTag` no longer accepts a colour, I create the tag by name first. If that yields null, I return "That tag couldn't be made." to the name prompt, which keeps it open. In that case nothing is recoloured and the list is not reloaded. Otherwise I call `RecolorTag(made.Id, color)` and reload the list either way, because the tag now exists even if the recolour was refused. Then I return the recolour error to the prompt. The old comment says "reload only on success". That now describes only the create step, so I should reword it so it doesn't mislead.

The activity click moves to `Host?.OpenTask(a.TargetId)` for tasks and `Host?.OpenPage(a.TargetId)` for everything else. That lets the window decide how to open things, and the settings view no longer fakes a read-only task or reaches into `_source` to switch workspaces. Two behaviours shift. The old `Target is not null` guard goes away, so non-task entries always ask the host to open a page by id. Nothing happens if `Host` is null. I still need to check whether the host's open methods bring the right workspace into focus themselves, since the explicit focus switch is gone.

Other changes go with this. The other part of `SettingsView` gains `HoverHighlight` and `PromptColour`, and `Dialogs` gains a shared `Inset`. `QuietHoursRow.Save` moves to the result-returning `SetQuietHours`. The rename and delete handlers keep their reload-on-success shape and only swap the host accessor.

Tests should pin down several things. A failed or null tag load renders the "No tags yet." note. A null from `CreateTag` surfaces "That tag couldn't be made." without calling `RecolorTag`. A successful create recolours with exactly the swatch hex that was picked and reloads the list. An activity entry with `TargetType` "task" goes to `OpenTask`, and any other entry goes to `OpenPage`, both with `TargetId`. Paging advances the cursor to the last row's `Id` only when a page is non-empty.